On devices whose system locale uses a comma as the decimal separator, such as German or French, the job NPC jump entrance position for the lobby fields comes out wrong or throws a format exception. These are SystemFieldLoby, SystemFieldLobyB and SystemFieldLobyC. The entrance values are read from the const data as comma-separated decimal numbers, and they are parsed differently depending on the player's regional settings. Parsing should give the same position on every device, whatever the locale. Players in those regions should then appear at the correct entrance instead of a broken spot or a crash.

Right now the entrance lookup branches on fieldNo for the three lobby fields. In each branch it fetches a constData entry (JOB_NPC_JAMP_ENTRANCE_ONE, _TWO or _THREE) and splits value[1] on ','. It then passes the four pieces to float.Parse to fill vec.x, y, z and w. float.Parse with no provider uses the current thread culture. In locales where '.' is not the decimal separator, a piece like "12.5" either fails with a FormatException or is read with the '.' taken as a group separator, so the result is wildly off. The data itself probably uses '.' for decimals, because the fields are already split on ','. A comma decimal separator in the data would break the split regardless of culture.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in the three branches, and to add the System.Globalization using. One option is to set the thread culture globally at startup. That would be broader and could quietly change formatting elsewhere, so I prefer fixing it at the call site. Another option is to pull the parsing into a helper. That would remove some duplication, but I'm keeping this change small and local. Other places in the project that parse constData strings with float.Parse or similar calls probably have the same issue and need a look. I'm only fixing this method here.

Edge cases stay as they are. If an entry has fewer than four parts, or a part isn't numeric, it still throws. Fields other than the three lobbies still return vec untouched. A test should set CurrentCulture to something like de-DE, feed an entry such as "1.5,2.25,-3,90", and check that the returned Vector4 holds those exact values. It should also check that en-US gives the same result.